On the shopfloor device tiles, the displayed production state name is not refreshed when an update changes only the state's raw name and leaves its id the same. The tile keeps showing the old text. It should update whenever either the name or the id changes, so operators see the current state.

In the device item template view model, the update routine copies details.ProductionStateName into DeviceItem but raises no notification for it. Only a change of ProductionStateId raises ProductionStateName. The displayed ProductionStateName is looked up by id and falls back to the raw name. When the id stays the same and the name changes, the binding never re-reads the value. This matters most when the id has no lookup entry and the fallback is what is shown. The fix is to wrap the name assignment in a block and raise nameof(ProductionStateName) there too, mirroring the id branch. If both change in one update, the property is notified twice. That is harmless. I also update the comment, which currently says only an id change raises it.

Related view models get similar missed-notification fixes: the down reason text, the info item name, and the availability flags. A test should update details with the same id and a new name and assert that a PropertyChanged event for ProductionStateName fires. It should also assert that no event fires when neither value changes.